Double-tapping a level icon in the menu starts the level switch twice, so the game scene can load a second time and replace the first one. One tap or a quick double tap should open the chosen level exactly once.

The blackout helper starts a new ShowProcess coroutine every time a switch is asked for. ShowProcess fades the screen to black and only then runs the action, which is the scene load. A second tap during that fade starts a second coroutine, so the load action runs twice. The cheapest fix is a flag on the blackout instance. It is set when ShowProcess starts and cleared just before the action runs, and any request that arrives while it is set is dropped. I guard inside the blackout and not in the menu's tap handling, because every screen switch goes through it. Requests that come after the action has run, while the screen fades back out, are still accepted. The path that runs the action at once, with no instance, bypasses the guard.

The menu test should tap level 1, wait briefly, tap it again, then wait long enough for the fade to complete. Then it captures GameLogic, waits more, and asserts it is the same instance, along with the existing scene, level-ID and ball-count checks.